At the end of the MachiCon party show, every confession succeeds, even when the woman picked someone else. A confession should succeed only when the woman the man confesses to also chose him; otherwise it should fail. The show's outcome currently ignores the women's choices, so the result is meaningless.

In kekka() the result check can never fail. kokuhakuseikou is first set to target_n_w[target_n_m[kokuhakucount]] and then immediately overwritten with target_n_m[kokuhakucount]. The if then compares that value with target_n_m[kokuhakucount], which is the same expression, so it is always true. The women's picks in target_n_w are never used, and the success branch with the hearts always runs.

I keep kokuhakuseikou as the index of the woman the current man chose, because the heart positions further down index ch_w_kpos with it. I drop the dead first assignment. The test becomes whether her pick, target_n_w[kokuhakuseikou], equals kokuhakucount, the confessing man. This works only if target_n_w stores man indices in the same numbering as kokuhakucount, which I still need to check where the picks are filled in. The controller also needs the PelroRex.MachiCon namespace, probably for parts such as Kokuhaku that now live there. A seeded scene test should pin this down: with a fixed Random seed, one confession should fail with a cry and one should succeed before the closing.